The credits roll is wrong. Staff marked as not public still appear, and each new entry shifts sideways instead of stacking down the list. Entries also land in the wrong place when the UI root is not at the origin. The credits should list only public staff, in one column, wherever the root sits.

Today `CreditScrollView` walks every element of a category and puts each item at `creditOffset` on the x axis, with its own `GetYPosition` on y. Because `creditOffset` grows by `space` per item, the entries drift to the right instead of forming a column. Non-public staff are never filtered out. I'll keep only elements whose `isPublic` child is "true". An element with no `isPublic` child probably makes `Element` return null and throw, so the data still needs a look. I'll move the running offset onto y, placing each item at x 0 and y equal to minus `creditOffset` minus its own position.

There is a second cause. `SetParent` without the second argument keeps the world position, so the local position I just set is reinterpreted once the item is parented under a moved root. I'll pass false both here and in the `AddChild` helper. The test should shift UIRoot, check at 0.6 seconds that aki sits at x 0 and ren has not appeared yet, and check that the list ends after Ren Sato with no hidden staff.